Players cannot buy a boat or hero in the shop when their gold or diamonds exactly match the price. Instead of completing the purchase, the game sends them to the top-up shop. An exact balance should be enough to buy, leaving the player with zero.

In UILogic, each purchase handler reads the price from the button's UILabel and compares it with the stored balance, "gp" for gold and "dm" for diamonds. If the price is greater than or equal to the balance, the handler destroys the shop menu and opens ui_goupaiShop or ui_baoshiShop. That makes equality count as not enough money, which is an off-by-one in the comparison. The same pattern appears in ui_btn_buyBoat, ui_btn_buyBoatGold, ui_btn_buyHero and ui_btn_buyHeroGold. I will make the comparison strict in all four, so they stay consistent, rather than changing prices or balances.

I'll change the existing shop test so it starts with gold equal to the hero price, which is probably 1500 given the earlier 2000-to-500 result. After buying, it should assert that the saved "gp" is 0, the gold label reads "0", and the hero is unlocked in "hhnum".